The local boolean in the pod peer check is named `arrayIsANotSourceOfPod`, which is garbled and hard to read next to its comment. Give it a grammatical name that says plainly what it means, so the compound condition is easier to follow. Behaviour must not change.

Inside the loop that decides whether an array has this pod as a peer, the code computes a flag that is true when the checked array's name is not a key in `ArrayNameToArrayIdMap`, meaning the array is not one of the pod's own source arrays. The comment says exactly that, but the variable is called `arrayIsANotSourceOfPod`, which reads awkwardly and makes the long `if` that combines `hasALiveRemotePgroup`, `replication`, `connected`, `isSource` and the null check on `ac.Name` harder to scan. I'm renaming it to `arrayIsNotASourceOfPod` to match the comment.

This is a pure rename. The variable is local and used only in that condition, so the declaration and that one use are the only things to update, and I'll confirm nothing else in the file refers to the old name. I'm keeping the name close to the original rather than flipping it to something like `isPodSourceArray`, because inverting the meaning would force the condition to change as well and add risk. No new test is needed, and existing peer-detection tests should pass unchanged.